When a mail is handed to the default mail client through a mailto link, the recipient is dropped, so the draft opens with an empty To field. The links we build are also malformed ("mailto://?" with a stray "&" in one path), and the open and send paths produce different links. Both should produce one well-formed mailto link that carries the recipient, subject and body. Also, a link that cannot be parsed while a non-Outlook client is the default should simply report failure, not fail unexpectedly.

Right now OpenMailTo and SendUsingMailTo each format their own link. One uses "mailto://?subject=...&body=...", the other "mailto://?&subject=...&body=...". Neither includes neoMail.To, so the recipient is lost. Neither is a proper mailto URI either: the address belongs right after "mailto:" with no "//", and the query should start directly with "subject". I'll switch both to "mailto:{0}?subject={1}&body={2}", passing To, Subject and Body through EncodeMailToValue, so the two paths can't drift apart again. While in this class I'll also close the LocalMachine registry key in the Windows 10 check once ProductName is read.

In ParseAndExecute the final else calls SendUsingMailTo whether or not parsing produced an item. With a garbage link and a non-Outlook default, nItem is probably null, and SendUsingMailTo would dereference it. Guarding that branch with nItem != null leaves ret at its default, which I expect is false. That still needs a check against the top of the method.

The tests fake the mail client by copying an executable to a file named after the exact link and making its folder the current directory. Once the links lose "//", the "mailto:" subfolder is no longer needed, and the expected names have to change. The OpenMailTo/SendMailTo test can then use a single file that includes the encoded recipient "ann%40example.com", which pins down that both paths build the identical link. The Thunderbird-default test should expect no stray "&". The invalid-link test should add a case with the progid set to Thunderbird and a malformed link, and assert ParseAndExecute returns false.